The RTP packet class mishandles several parts of the packet layout. The header extension view it returns is four bytes too short and lacks the extension's profile/length word. Assigning an extension, or changing whether one exists, mis-sizes the buffer. Removing abs-send-time leaves the element in place whenever other extension elements remain. The payload view runs to the end of the buffer instead of stopping at the payload length. Changing the CSRC count garbles the bytes that follow. Parsing can read the extension length from a buffer too short to hold it. Editing and parsing packets should preserve a correct wire layout.

The class treats HeaderExtensionLength as the length of the extension body only. The profile/length word in front of the body is not counted. Yet the HeaderExtension getter takes a subset of exactly HeaderExtensionLength bytes starting at HeaderExtensionOffset. That view begins at the profile word and stops four bytes short of the real end. The size bookkeeping in ResizeForHeaderExtension makes the same mistake: it grows or shrinks by the body length alone. So turning an extension on or off moves the payload by four bytes too few. I want the extension view to be the whole block, the word plus the body, because that is what a registry-based parser, and GetData on the way back, probably expect.

With that settled, the setter receives a block that already contains the four-byte word. It should pass value.Length - 4 as the new body length. ResizeForHeaderExtension should then add four to the old and new sizes whenever an extension is present, and use zero when it isn't. I considered making HeaderExtensionLength itself include the word. That would change a property the parse checks and other code depend on. Keeping the offset arithmetic local to these two places is less invasive.

RemoveAbsSendTime parses the extension, clears AbsSendTime, and writes back only when no elements remain. When other elements survive, the edited object is thrown away, so abs-send-time stays on the wire. The fix is to assign headerExtension.GetData() back in the else branch. The doc comment needs updating to match. This relies on the getter and setter agreeing on the full-block format, which is why both fixes go together.

The Payload getter takes a subset from PayloadOffset to the end of the buffer. If the packet carries padding, that view includes the padding bytes. Its length then never equals PayloadLength, so the cache check fails and a new view is built on every access. Bounding the subset to PayloadLength fixes both problems.

ResizeForContributingSources calls Buffer.Resize without an offset. That probably adds or drops bytes at the end of the buffer, so writing the new CSRC list overwrites the start of the extension or payload. Passing ContributingSourcesOffset as the insertion point shifts the following bytes instead. This matches the header extension path, which already resizes at an offset.

In the parse guard, comparing ContributingSourcesLength to buffer.Length is meaningless: it compares a length with the buffer size, not an end position. What matters is that when the extension bit is set, HeaderExtensionOffset + 4 lies inside the buffer, so that reading HeaderExtensionLength from the extension word stays in bounds. The check should be HeaderExtensionOffset + (Extension ? 4 : 0) > buffer.Length. The existing check on HeaderExtensionLength, which follows it, still needs a look, since it compares only the body length rather than offset plus length.

Tests should pin down several things. Round-trip a packet with an extension and check that the HeaderExtension view starts with the profile word and ends where the payload begins. Set an extension on a packet that has none, and clear it from one that has it, then check that the payload bytes are unchanged. Remove abs-send-time when another element is present and confirm that element survives. Check that Payload excludes the padding. Change the CSRC count and confirm the payload is intact. Finally, parse a buffer that is cut off inside the extension word.